The weather form's update interval comes from the settings file and from the interval text box, and it is turned straight into minutes. If the value is not a number, or is zero, the form fails at start or on a timer tick. Such a value should leave the timer at its default 30 minutes, and updates should keep running.

Right now, when the settings reader finds the interval line, it copies the value into textBox_UpdateInterval. It then sets timer_Update.Interval to Convert.ToInt32 of that text times 60 * 1000. timer_Update_Tick does the same conversion on every tick. Text like "abc" makes Convert.ToInt32 throw. "0" converts, but a Forms timer probably rejects an interval of zero. Either way a bad settings file breaks startup, and a bad value typed into the box breaks the next tick. I considered catching the exception, but int.TryParse plus a check for minutes > 0 says what I mean more plainly. When the value fails that check I leave the interval as it is, which is its 30 minutes (probably set in the designer). The same check rules out negative numbers.

Both places need the same guard, or the tick would undo the fix at start. I still write the raw text into the box, so the user sees what was saved. The test becomes a theory with three cases: "15" gives 15 minutes, and "abc" and "0" give 30. For each case it checks that the text box shows the saved string and the timer is enabled. It then calls timer_Update_Tick directly and checks that the interval has not changed.